The style lookup in the animal library class reads awkwardly. The Isle of Man search happens on its own before the comment that explains the search order. Only the other three libraries sit in the chain below it. The method should read as one ordered search that the comment describes in full, with no change in behaviour.

Today `Find` stores the Isle of Man result from `Styles` in a local `found`. It then places the comment on search order, and only after that returns `found ?? ...` chained through Brazil, Alpine and Campaign. The behaviour already matches the comment: libraries are searched in a fixed order, the first matching id wins, and the result is null if none match. The only problem is the layout. The first step sits apart from the comment that describes it, so a reader has to stitch the order together. This belongs with the wider cleanup of magic numbers in other classes, such as the miles-to-units factor and step spacing, which keeps surrounding code readable.

I will fold the `Styles` lookup into the head of the single `??` expression. I am not reordering or restructuring the lookups. The `??` chain keeps the lazy loading the comment promises: a later library's property is only touched when every earlier search misses. Evaluation order is the same as now, and a null or missing library behaves as before. A test should pin three things: an id present in several libraries resolves to the Isle of Man entry first, a Campaign-only id is still found, and an unknown id returns null.